The title image never visibly fades. The fader tracks elapsed time and switches to fading out, but it never touches the Image's alpha. The title should fade in from minimum to maximum, hold fully visible, and then fade back out to minimum.

Right now Update computes t, and while !fadeout and t is at most maximum+hold/2 it only fetches the Image into alphaChannel. In the other branch it rescales t into the fade-out range, and a comment there notes that the result stays in the local t. Nothing ever writes a colour, so the alpha never changes. The fix is to assign alphaChannel.color in both branches. The fade-in branch uses Mathf.Lerp(minimum, maximum, t), and the fade-out branch uses Mathf.Lerp(maximum, minimum, t) on the rescaled t. ColorV goes into the RGB channels. Lerp clamps t, so alpha stays at maximum through the hold and settles at minimum once the fade-out completes, with no extra clamping needed.

One edge case needs a look. alphaChannel is only assigned in the first branch, so the else branch relies on it already having been set. That should hold if fade-in always runs first, but I should confirm it. A test should step through time and pin the alpha: about halfway during the fade-in, at 1 through the hold, about halfway during the fade-out, and at 0 at the end.